The UI code is full of casts that change nothing. FloatRectangle fields get cast to float, an interpolation value gets re-cast to its enum type, and integers get cast to float before float division. This noise makes the layout and animation code harder to read. Remove the casts without changing behaviour.

In UpdateSubLayoutBar, each of parentRect's Left, Top, Width and Height is cast to float before being passed to sublayout.GetRect. These are probably already float, since the type is FloatRectangle, so the casts do nothing. Further down, interpType is wrapped in an InterpolationType cast for SetTargetScale, while the neighbouring transitionType and transitionFlag lines cast ints to enums. Before removing that cast I need to confirm that interpType is already declared as InterpolationType. If it is an int, the call will not compile without the cast. I'm only taking out casts where the operand already has the target type or is implicitly converted to it, so the compiled result should be identical.

The same cleanup runs through other UI files. The banner rectangle coordinates lose their float casts. The handling, acceleration and speed values divided by 10f also lose theirs, which is fine because dividing by a float literal promotes an integer operand anyway. I'm leaving the image width and height divisions cast, because dividing two ints would truncate. Tests don't need to change: a clean build and unchanged layout and animation output are enough to confirm this.